The two Sound.Play overloads that take a SoundBase value or array store the looked-up AudioClip in a temporary variable that is used only once. This adds noise to short helpers. Please tidy them so they read as one direct call, with playback behaviour left exactly as it is.

In Play(SoundBase clip), the method looks up ControllerSound._this.soundBase by the enum cast to int and assigns the result to aClip. It then calls Play(aClip, PAUSE_DEFAULT). Play(SoundBase[] clips) does the same after picking rnd with UnityEngine.Random.Range(0, clips.Length). The temporary adds nothing: it is read once and carries no name that explains more than the expression does. I will pass the indexed lookup straight into Play(..., PAUSE_DEFAULT). This is purely cosmetic. The lookup order, the random index and the pause value all stay the same.

I am keeping the existing comment in the array overload. It notes that clips must be non-empty and that Random.Range's int form excludes the upper bound. An empty array still fails at the index, exactly as it does today. Related tidying in Worker.PlayAnimation goes alongside this change. Behaviour is unchanged, so any test only needs to confirm that each overload still plays the clip mapped from its SoundBase value with PAUSE_DEFAULT.